In the seven-picture banner tool, if either small-picture size box holds something that is not a whole number, the user sees an error message. Code generation still carries on, though. It produces HTML with empty width and height attributes, and both "get code" and "preview" go ahead with that broken table. Users can end up pasting faulty markup into their shop without noticing. After the error message, getting the code and previewing should both stop, so that no broken HTML is handed over or shown.

Right now `BuildCode` generates the seven class names from a timestamp. It then parses `textBoxLitWidth` and `textBoxLitHeight` inside a try block, subtracting 2 from each to make room for the spacer column and row. If `int.Parse` throws, the catch block shows `ex.Message` and does nothing else. Execution then falls through to the long concatenation that fills `htmlCode`. The comment there says a failed value stays "", so every small image gets `height=""` / `width=""` and inline styles like `width:px`. If only the height is bad, the width parses and the height does not, which gives half-broken markup.

The root problem is that `BuildCode` returns void, so its callers cannot tell whether it succeeded. `buttonFSGetCode_Click` calls it in its else branch and goes straight on to `PageHelper` processing and the optional tab wrapper. `btnView_Click` calls it and goes straight into the Tmall/preview logic. Neither caller has any way to bail out. There is also a quieter hazard. `htmlCode` is a field, so stopping the build early without telling the callers would make them reuse whatever an earlier successful build left there. That would be wrong in a different way.

I'll have `BuildCode` return a bool. It returns false right after the message in the catch, and true after `htmlCode` is assembled. Both click handlers check the result and return early on false. I considered a few alternatives. One is to rethrow or let the exception escape, but then each handler would need its own try/catch and would show the message twice or inconsistently. Another is to validate the two boxes with `int.TryParse` in each handler before calling `BuildCode`, but that duplicates the parsing and splits the rule from the place that uses the values. A third is to clear `htmlCode` on failure and have callers test for empty. That relies on an implicit signal and still lets the get-code path run its conversions on an empty string. A bool return keeps the existing message and the parsing where they are, and makes the contract explicit.

For edge cases, any exception from `int.Parse` is caught, because the catch takes `Exception`. That covers empty boxes, non-numeric text and values too large for an int, and all of them now stop the build. The message is still shown once, from inside `BuildCode`, so the callers must not show anything of their own. The other boxes used in the HTML, such as `textBoxBigHeight` and `textBoxWidth`, are inserted as raw text and not parsed, so this change does not affect them. On failure `htmlCode` is left as it was, which is fine only because both callers now return before reading it.

Besides the two handlers, I need to search the project for any other call to `BuildCode`. C# will happily compile a call that ignores the bool, so a missed caller would silently keep the old behaviour. I'll also update the comment in the try block: it currently describes the empty-attribute fallout, and it should say that nothing is built, copied or previewed.

A test should enter a non-integer in the small width box, then in the small height box, and trigger both get-code and preview. It should check three things: the error appears once, no code reaches the output or clipboard, and no preview opens. Ideally it also checks that a previously generated `htmlCode` is not reused. With valid integers such as the defaults 200 and 240, the output should still use 198 and 238, and both actions should behave as before.